The menu button's colour cycling stalls when the game is paused. The sequence that steps through the colours keeps running, but the colour never visibly changes while time is stopped. The button should keep fading smoothly through its colours in the pause menu, just as it does during play.

Right now `m_Sequence` is built with `SetUpdate(true)`, so it runs on unscaled time and keeps firing `changeColor` every `TweenDuration` while paused. But `changeColor` starts a fresh `DOTween.To` on the button's `normalColor` with only `SetEase(this.TweenEase)`. That child tween uses the default update mode, which is probably scaled time. With timeScale at zero it never moves, so `m_ColorIndex` keeps advancing while the colour stays put. Either the button freezes or the tweens pile up and jump once play resumes.

The fix is to chain `SetUpdate(true)` onto that tween as well. It stays a standalone tween fired from the callback, so I'm not nesting it into the sequence. I'll reword the comment in `Awake` so it says both the sequence and its colour tweens ignore time scale. A test should pause the game (timeScale 0), advance real time by more than one `TweenDuration`, and check that the button's `normalColor` has moved toward the next entry in `m_Colors`.